The rate-us check in the game-over flow reads the game-over counter by typing the preference key out as a literal string. The place that increments the counter probably uses a shared key, so the two could drift apart. If they drift, the panel would never trigger. The read should use the same shared key as every other place that touches this counter.

At the moment, when "RateUs" isn't "true", GameOverManager logs the counter and checks it against the limit of three. Both reads pass the literal "GameOverCounter" to PlayerPrefs.GetInt. The project probably already has a SharedPreferences holder with a GameOverCounter entry that other code uses to increment or reset the counter. If that entry's value ever differs from the literal, this check reads a key nobody writes. The rate-us panel would then silently stop appearing. I'll switch both reads to SharedPreferences.GameOverCounter. That is less churn than introducing a new constant here, and it keeps one source of truth.

The condition stays the same: a count of at least 3, and a default of 0 in the log call. The "RateUs" key is still a bare literal. Moving it is a separate step that I'm leaving for later. I still need to check that SharedPreferences.GameOverCounter exists as a string and holds the intended key name. I also need to confirm that every writer of the counter uses it. A test should set the counter to 3 through the shared key, with "RateUs" unset, and assert that RateUS becomes active. It should also check that a count of 2 leaves the panel hidden.